The UI test suite does not yet exercise the hero reset feature reachable from Home's reset tile. Nothing checks that opening it lands on the first hero, that a normal level reset returns part of the spent exp as exp potions for the normal gold price, that an advanced equipment reset costs diamonds on top and refunds the upgrade gold, that the reward window shows what came back, or that a hero already at level 1 is refused with the proper tip. I want an end-to-end test covering this job so regressions in the reset flow are caught.

The test class already drives several hero jobs through the real client. There are helpers such as OpenHero, Hero, and the Window, Panels and Team paths, plus fixture calls like Cheat, Click, Shown, Texts and Mark/NoExceptionSince. Nothing in it touches the reset view under ResetHeroRoot, so the reset tile on Home is untested. I add one more job test that follows the same pattern: set up state with cheats, act through clicks, assert on account and hero state, and always return home in a finally block.

Setup comes first. The hero needs levels and an upgraded weapon, otherwise neither reset has anything to give back. I make sure the role is at least level 10 and cheat "levelup 1", which I take to level the first hero. I grant 20000 gold and 100 diamonds, then open hero 1's equip tab and click upgradeButton twice on equip0 before backing out. I assert that the hero's level and weapon level are both above 1, so the later checks cannot pass on an untouched hero.

For the level reset I want the exp the hero has sunk into leveling. That is the current Exp plus the hero_level exp for every level from 2 up to the current one. I also want the potion exp held before and after, summed over exp_item rows as exp times the item count. Two small helpers, PotionExp and Level, read those straight from the server's tables. This is better than hardcoding numbers, because table changes would break a hardcoded test for the wrong reason.

The refund is a share of that exp. I bound it between the spent exp times 8/10, minus 99, and that value itself. Potions come in fixed denominations, so the exact refund probably rounds down. The gold check is exact: 1000 off the balance. I also assert level 1, exp 0, and the reward window title LeaveResetSesucceed.

For the advanced equipment reset, toggling _advancedToggle should show a cost ending in " 50". The reset itself should take 1000 gold and 50 diamonds and give back 100 times each level for the weapon's levels 2 and up. The weapon should come back to level 1 and quality 1. I capture the weapon level from the earlier hero snapshot before the reset, since the live hero changes. Comparing tuples keeps each outcome check to a single assert.

Last comes the edge case. Pressing _levelResetButton again, now at level 1, must show the notice LeaveCanNotReset rather than a reward window. After that, closing the view must leave the current node on Home. I finish with NoExceptionSince(mark) so any logged exception during the flow fails the test. No other code needs to change. The test depends only on existing fixture methods and table names, though I should confirm that "levelup 1" targets hero 1 as I assume.